The TeldaRex adapters still import and reference the old TGS namespaces. The underlying library now ships under the BELNEZA namespaces, so AdpDivTable and its sibling files no longer compile against it. They need to target the new library while behaving the same as before.

AdpDivTable currently imports TGS.DataInterface.DataModel, TGS.DataInterface, TGS.Rendering and TGS. It also declares its conclusion color group and dot symbol group with the fully qualified types TGS.DrawLibrary.ColorGroup and TGS.DrawLibrary.DotSymbolGroup. Once the library is renamed to BELNEZA, those using directives and qualified names stop resolving.

I'm renaming the namespaces in place rather than adding aliases. An alias would keep the old name alive and hide what the code really depends on. The TGS.Rendering import gets dropped, not renamed. I still need to confirm nothing in this class uses a type from it, and that no BELNEZA.Rendering counterpart is needed. The other adapters, units and the proxy interface are switching too, including type prefixes such as TGSCurveIndex and TGSMsgBox becoming BELNEZA-prefixed. String literals like the "TGS_T_D_EventLog" table name are left alone, because those are data, not namespaces. The real check is a clean build, and the conclusion color and symbol groups should still initialize as they did.